The server type list in the connection model is out of step with the connections the app can actually build. It offers MongoDB, RSDB and FileSQL, which have no connection model, while Azure, Amazon RDS and remote SQL Server connections are missing from it. The connection models themselves are split between two different server type enumerations. I want one shared server type vocabulary from Tortevik.SqlServerMeta, with each list entry matching a connection that can be created. The placeholder "no type chosen" entry should still exist as the default but should not be shown to users as a choice.

Right now the `ServerTypeModel` factory yields entries built from `Tortevik.SqlServerMeta.ServerType` members named `None`, `MSSQL`, `MySQL`, `PostgreSQL`, `MongoDB`, `RSDB`, `FileSQL` and `PhpMyAdmin`. Indices run from 0 for the optional default entry up to 7. MSSQL, MySQL and PostgreSQL are `WeightfulRecommended` and the rest are `Weightless`. The lazily initialised `_serverType` field falls back to `None` when it is still null. Meanwhile the connection models pass a bare `ServerType.LocalSqlServer`, `ServerType.NetworkSqlServer`, `ServerType.AzureSqlServer` and similar to their base constructors. The connection factory switch also matches on names like `NetworkMySqlServer` and `NetworkPostgreSqlServer`. So there are effectively two vocabularies, and the list offers types that nothing downstream can turn into a connection.

The fix is to settle on the library enum and its names: `Undefined`, `LocalSqlServer`, `MySqlServer`, `PostgreSql`, `RemoteSqlServer`, `AzureSqlServer`, `AmazonRdsSqlServer` and `PhpMyAdminServer`. I keep the same eight slots and indices, so list ordering and anything keyed on `Index` keeps its shape. The three recommended slots stay recommended: local SQL Server, MySQL and PostgreSQL at 1 to 3. The slots that held MongoDB, RSDB and FileSQL are taken by remote SQL Server, Azure and Amazon RDS, all `Weightless`. PhpMyAdmin stays at 7 under its new name. The default, and the lazy fallback, become `Undefined`.

I could have kept the app-local enum and mapped it to the library one at the edges. That would preserve two names for every type, and the factory switch and the constructors would keep drifting apart. It is simpler to use the library enum everywhere. In the connection models that currently write an unqualified `ServerType.X`, the name `ServerType` is probably ambiguous inside this namespace. `ServerTypeModel` has a `ServerType` property, and there may be a local type of that name. So I qualify those as `global::Tortevik.SqlServerMeta.ServerType.X` to make sure the library enum is the one picked. The factory switch gets the new member names so each case still reaches the right `Create...Connection` method.

The default entry is the awkward one. `GetAll` still yields it when `withDefault` is true, because callers probably rely on having a "nothing chosen" value to bind to. But users should not be able to pick it. Filtering it out of the enumeration would change what `withDefault` means for every caller. Instead I add an `IsVisible` property that is false exactly when `ServerType.Value` is `Undefined`, so the view can hide that entry while the model keeps it. The list view probably needs to bind or filter on it, and that still needs a look. The comment above the recommended entries still mentions "the None entry", which no longer matches the enum name.

There are other things to check. Persisted settings or serialised credentials that stored the old enum values by name would not round-trip to the new names. Whether they stored names or numeric values needs checking. Any remaining references to the removed member names elsewhere will fail to compile, which at least makes them easy to find. Code that compared against `None` to mean "unset" must now compare against `Undefined`.

A test should pin down several things. `GetAll(true)` yields `Undefined` first at index 0, with `Weightless` weight and `IsVisible` false. `GetAll(false)` omits it. The remaining seven entries come in index order 1 through 7, all visible, with exactly local SQL Server, MySQL and PostgreSQL marked `WeightfulRecommended`. Every visible server type should also produce a connection through the factory switch, so the list and the factory cannot drift apart again.